In the Git HTTP fetch code, the local variable that holds the downloading pack data is called `temp`. The name is misleading because when a file name is given, the file is kept after closing rather than being temporary. The variable should get a name that says what it holds, so the code reads correctly.

The fetch method builds a stream with DownloadingStream.Create, using either the caller's fileName or Path.GetTempFileName(). It passes DeleteOnClose only when fileName is null. A background task then reads the pkt-lines, appends the side-band channel 1 payload to this stream with AddData, and calls MarkComplete in the finally block. The method returns the same stream. The comment already notes that a given file name is kept after closing, which makes the name `temp` wrong in that case. The stream is really the pack data being downloaded, so I'm renaming it to packStream.

This is a pure rename within one method, so behaviour does not change. I only need to update every use: the AddData call, the MarkComplete call and the return. Nothing outside the method refers to the local, and existing tests should keep passing unchanged.